Several steps now compile wrongly since the data-kind codes were aligned with the transfer codes: BIN now means "read", Number means "store" and Dat_REG means "read". The user-memory result of the three unit-memory steps near the top is still encoded as BIN, so a value that should be stored is sent as one to be read. The string steps decide between a string variable and a string constant by testing for BIN, so a string parameter given by name is no longer sent as a string variable. Result slots must be encoded as stores, and named string parameters must be sent as string variables again.

Three steps near the top of the file read a UM result from a step parameter: `Param[1]`, `Param[3]` (with `Param[2]` used only as a subtype), and `Param[0]`. Each runs `SearchParam` with `DEVICE_SEL.UM` into `resDevice[1]`. The kind for `typebaseIdx[1]` then comes from `getTypeBaseDataKind(..., TypeBase.DATA_KIND.BIN)`. The comment on the first step says only the result slot reports a device, so this slot is where the step writes its result. With BIN now set equal to GET in the data-kind enum, the fallback says "read". The slot is a destination, so the fallback has to be SET.

The string steps (copy, cut-out, search and the others) choose the device before calling `SearchParam`. They compare the stored `ty.DataKind` with `(byte)TypeBase.DATA_KIND.BIN` and pick `DEVICE_SEL.USM` on a match, or `DEVICE_SEL.NONE` otherwise. That test used to work because BIN was its own value. Now BIN shares the value of GET, so the comparison no longer picks out a parameter the user gave by name. What the check really asks is whether the parameter is a name or a literal. The editor stores a name as type kind 1, so the honest test is against `TypeBase.TYPE_KIND.GLOBAL`.

I could compare against `DATA_KIND.Number` instead. The enum now notes that Number is both the store code and the kind-1 name. That would tie a type-kind question to a transfer code that only happens to share its value, and the same coincidence is what just broke the BIN test. Comparing with `TYPE_KIND.GLOBAL` states what is meant and does not depend on which transfer code lines up with 1. I also won't put BIN back to its old value of 40. Other code now relies on BIN meaning read, and the second slot of the string steps rightly keeps passing `DATA_KIND.BIN` with the string flag, because that operand is a source. I'll fix the comment there to say BIN is GET, rather than calling the source a destination. The first string slot already passes SET with the string flag and stays that way.

Ordering matters. The comment on the copy step says the kind test must run before `SearchParam` can change the kind. The new test goes in the same place, inside the argument list of the `SearchParam` call, so it still reads the stored kind. For the search target, `SetStringDataParam` sets `resDevice[2]` again right after `SearchParam`. I'll change the test there too, but whatever `SetStringDataParam` decides still needs a look, since it may depend on the old BIN value as well. The result slots that now use SET still go through `getTypeBaseDataKind`. How that function treats a constant against a named UM under a SET fallback probably matches the store slots elsewhere, but I'll confirm it.

Other places move with the new meanings. The user-memory copy step now reads its count first and checks it. Its count slot is encoded with the Dat_REG fallback (read), its editor layout puts `num` first, and the comments on the Number and Dat_INT branches now describe a name rather than a constant. Any other code that compared stored kinds with BIN, Number or Dat_REG, expecting their old separate values, should be searched for and checked the same way.

Tests should pin down that a named string parameter in each string step gets the USM device, and that a literal gets NONE. They should check that the UM result slot of the three unit-memory steps compiles to the SET-coded kind and not the GET one. They should also check that the cut-out source and the search pattern still carry the read kind with the string flag. The existing part-layout test for the user-memory copy, with its new edit and parameter order, covers the reordered layout.